The wrapper for FaceElementList is cluttered with casts that do nothing. Values are upcast to IImplementable before reading Implementation, pointers are cast to void* before building an IntPtr, this is cast to object, and a value already of the target type is cast to that type again. The noise makes the wrapper hard to read and review, and it probably raises redundant-cast warnings. The same pattern runs through sibling wrappers such as FaceClusterList, MNMesh and the custom marshalers. I want these casts gone while every conversion, comparison and marshaling path behaves exactly as it does now.

The FaceElementList wrapper repeats a few conversions that the compiler would do on its own. `__ConvertToUnmanaged` casts `managed` to `Autodesk.Max.IImplementable` before reading `Implementation`, and `Equals` does the same with `other`. The DWORDTab setter does it with `value`. Since those expressions compile, the declared interfaces probably already expose `Implementation`, so the upcast only adds parentheses. The `Implementation` property returns `(object)(this)`, and that cast is meaningless. `GetHashCode` casts `unmanaged()` to `void*` before passing it to `new System.IntPtr(...)`, even though a typed pointer converts to `void*` implicitly. The indexer passes `(int)i` to `Module1.axoo`, and i is probably already an int. `MarshalManagedToNative` casts the result of `FaceElementList.__ConvertToUnmanaged` to `global::FaceElementList*`, which is the type that method already returns.

My plan is to delete only the casts that cannot change meaning. I keep every cast that does work. The cast of `Implementation` to `IUnmanagedContainerFaceElementList` or to `Autodesk.Max.Wrappers.DWORDTab` stays, because it is a real downcast that can throw. The `(global::ue*)` reinterpretations for the `Module1` calls stay. The `*(int*)` read followed by the conversion to uint stays. The outer `(System.IntPtr)(void*)` in `MarshalManagedToNative` stays too. That ternary mixes null with a pointer, so the explicit `void*` still helps there. I also leave alone the rest of the generated logic, including the null checks and the `as INativeObject` with `?.` in `Equals`. The goal is readability, not new behaviour, so I don't restructure anything.

The risks are small but real. If i is not in fact an int, removing `(int)i` either fails to compile or picks a different conversion. I need to confirm the parameter's declared type before I drop that cast. The upcast removal also depends on the parameter interfaces inheriting `Implementation` without ambiguity. If some interface declares its own `Implementation` member, the bare access could resolve differently from the cast version, so that still needs a look for each touched type. The same cleanup has to go into the sibling wrappers so the generated code stays consistent. FaceClusterList, including `GetNormalsCenters`, needs it, as do MNMesh and the HashTable, HitData and related marshalers.

The tests should show that nothing observable moves. For a wrapped list, `GetHashCode` should still derive from the native pointer. `Equals` should still be true for two wrappers over the same pointer and false for a null or non-native other. `MarshalManagedToNative` should return `IntPtr.Zero` for null and the wrapper's pointer otherwise. Reading an entry through the indexer, and assigning the DWORDTab property, should give the same values as before.